The diagnosis setup method builds each main-board fault check as a local named item, item2, and so on up to item9. The names say nothing about which rail or device each check watches. A reader has to look at the fault code or the lambda body to learn that one is the 3.3V rail and another is external power. That slows review and invites mistakes when checks are added, reordered or made conditional. Each local should be named after the thing it diagnoses. Behaviour, fault codes, intervals and the order of registration must stay exactly as they are.

InitialItems builds a series of DiagnosisItem objects, each on BoardType.MainBoard with a fault code and an interval of 0x2710, and adds each one to _diagItems right after building it. The locals are called item, item2 through item9. Some are built only under a condition: item3 (code 0x68) is only created when VALBERAHost.IsSupportPTypeChange holds, and item4 (code 0x72) only when VALBERAHost.ACMEnable holds. That makes the numbering misleading, because the numbers suggest a fixed sequence that does not always exist at runtime, and they tell you nothing about the check itself.

The need here is readability, not a fault. I want each name to state what the lambda tests, using the words the lambda already uses. The 0x6f check reads Gpios.Is3P3VGood, so I call it system3V3Item. The 0x6e check looks at PowerManager.IsBatteryOnline and also covers 0x70 for low charge, so batteryItem fits. The pressure sensor check reads BMP.Entity.IsOnline with CountATMSensor, so atmSensorItem. The ACM one checks ADCurrent communication, so acmCommItem. Then comes digitalSourceItem for 0x73, which is gated by DigitalmASourceEnabled. After it come backLightSourceItem for 0x74, systemSourceItem for 0x75, and expertAC75VItem for 0x76, which follows Voltage_ExpertAC75V. Last is extPowerItem for 0x77, which reads IsEXTPFLAGGood. I keep the existing spellings of the field and property names where I borrow them, such as ExpertAC75V, so a search for either term finds both.

I could pull each lambda out into a named static method, or build the list with a collection initializer and drop the locals altogether. Both would also make the names clear. Either one is a bigger structural change, though. It would touch closure capture of the static counters and the shape of the conditional blocks. A plain rename of locals inside one method carries no risk of changing behaviour, and that is the bar for this change. Changing the counters or the lambda bodies is out of scope.

One edge case is shadowing. The two conditional items are declared inside their own if blocks, so their new names only need to be unique within the method. None of the new names may clash with a field or property on the class. CountDigitalSouce and similar counters clearly don't clash, but I should check that names like batteryItem are not already members somewhere in the class. Each Add call has to be renamed to match its declaration, or the build breaks. Otherwise a stale reference to an old name could end up adding the wrong item, if an old name survived elsewhere. The lambda parameter _item stays as it is, and each closure goes on using _item, not the outer local.

No other code needs to change. The locals are private to the method and nothing outside can refer to them. The comments about counter limits, standby handling and the 3-to-6 system source range stay as they are, because they describe behaviour that does not change.

A test should show that _diagItems ends up with the same sequence of fault codes as before under each combination of IsSupportPTypeChange and ACMEnable. With both flags true that is 0x6f, 0x6e, 0x68, 0x72, 0x73, 0x74, 0x75, 0x76, 0x77, and with either flag false its code drops out. The test should also check that each item keeps its interval and board type. A clean build is the main check here, but pinning the registration order guards against any later mistake during the rename.